The transfer slip screen is out of step with the deposit and payment slip screens and with the shared slip base they now sit on. It still uses the older journal-type, value-list and grid-style names. Its search button is tagged with the generic "Nomal" grid type, so the search does not know it came from a transfer slip. When a debit or credit amount is entered, validated, or recalculated after the tax calculation changes, the row's tax-summing requirement is ignored. The screen should identify itself as a transfer slip the same way the other slips do, and it should compute amounts with the same tax handling.

The transfer slip control calls its base with JournalType.FURIKAE. It filters loaded journals on that value cast to a byte and tags UBtnJnlSearch with JournalGrid.GridType.Nomal. It sets the grid style to BTRJournalGridStyle.TRANSFER_SLIP and switches on value-list types spelled ACCOUNT, SUB_ACCOUNT, TAX and TAX_CALC. The deposit and payment slips are moving to JournalType.DepositSlip and PaymentSlip, matching GridType values, the Account/SubAccount/Tax/TaxCalc spellings, and a shared StyleJnl01 style. The new JournalSlipBase picks the grid type from the journal type: DepositSlip and PaymentSlip map to their own grid types, and anything else falls back to GridType.TransferSlip. So this screen has to say JournalType.TransferSlip, both in the constructor and in the SLIP_NO-ordered filter that builds m_listSlip. Otherwise it either fails to build or describes itself inconsistently.

The search tag matters most for behaviour. With GridType.Nomal the search handler treats a transfer slip like the general journal grid. Tagging it GridType.TransferSlip lines it up with the grid type the base now assigns, and with how the other two slips tag their buttons. The style switch to StyleJnl01 follows the other slips, which all use that one style now. I have no reason to keep a separate transfer style name.

The amount paths are the second part. Every place that pushes a value into the grid calls SetAmountDebitAmount or SetAmountCreditAmount with just the row and the value. That covers the cell update for DISP_DEBIT_AMOUNT and DISP_CREDIT_AMOUNT, the branch that clears the red fore colour after validation, and the re-push of trg_val after the tax calculation setting changes. Nothing tells the grid whether tax should be summed into the amount for that side of the row. I pass a third argument from GetNeedSumUpTaxAmountForDebitAmount or GetNeedSumUpTaxAmountForCreditAmount, evaluated on the same row each time. I could let the setters work this out internally, but asking the grid at each call site keeps the decision tied to the row's current account and tax settings. It also leaves the setters usable by callers that want a different answer. I match the debit helper with the debit setter and the credit helper with the credit setter in all six places, because mixing them up would be an easy, silent mistake.

The add-row check becomes CheckUserInputDataForSlip(false, true). The grid defines what the second flag means, so I need to confirm there that true is the right choice before activating TemplateAddRow. The QuabeVo and CommonUICtrl.Grid usings go in so that the unqualified names resolve.

One edge case I must check is that renaming JournalType does not change the underlying byte values. The JOURNAL_TYPE filter compares stored data against the cast, so a shifted value would quietly hide every existing transfer slip. The base's LoadOptionData does the same filtering. The tax-calc branch reads org_tax_val from CREDIT_TAX_AMOUNT before re-pushing, and that read should keep working with the new setter signature. Other screens that use these enums or setter signatures probably need the same renames.

Tests should pin down several things. Loading the transfer screen must list only transfer-type slips, in SLIP_NO order, with the trailing int.MaxValue new-slip entry. The search button tag must be GridType.TransferSlip. Entering a debit or credit amount on rows whose tax must and must not be summed must give the expected stored amount and tax amount. Changing the tax calculation on a row with an existing amount must recompute consistently with the same rule. The add-row button must still refuse to add a row while the current row has invalid input.